Removing a timer that was never added to a logic timer group still lowers the group's count. The count then falls below the real number of timers. Also, asking for the group time before the group has been set up can give a wrong result. Both should report correct values.

Right now RemoveTimer checks only that GroupCount is above zero. It then calls timerList.Remove(timer) and decrements GroupCount whatever the result. So removing a timer that isn't in the list, or removing the same one twice, pushes GroupCount below the real list size. Anything that reads GroupCount, such as the guard in GetGroupTime, then works from a wrong size. The fix is to use the boolean that List.Remove returns and decrement only when something was actually removed. I keep the existing GroupCount > 0 guard. I don't switch to deriving the count from timerList.Count, because other code probably sets or reads GroupCount directly and that would be a wider change.

Separately, GetGroupTime can run before the group is initialized. I'll call TryInitialize at its start, the way other entry points probably do already, though I should confirm what TryInitialize does and that calling it more than once is harmless. Tests should check three things. Removing an unknown timer leaves GroupCount unchanged. A double removal decrements only once. GetGroupTime on a fresh group triggers initialization first.